Several registry lookups in this utilities class open a key, read one value and then leave the key handle open. These lookups cover the redirect server, the HPHC language and the HPA product line. On a long-running support tool these handles pile up. Each key should be released as soon as its value has been read, and the returned values should stay the same.

Right now the redirect-server lookup opens `key`, calls `GetValue("RedirectServer")` and then branches on the result. The fallback redirector URL is returned when the value is null. The key is never closed on any path. `hphcKey` is used only to read "Lang", and `hpaKey` only to read "ProductLine". After that the code moves on to the Regex check or the substring logic, and both handles are left open. Each call leaks a registry handle. The same pattern is being cleaned up elsewhere in the project.

I'll call `Close()` right after each `GetValue`, inside the existing null checks. The value has already been copied into a local by then, so every later branch, including the early return of the default URL, runs after the handle is released. A `using` block would mean re-nesting these blocks. That works, but it is more churn than a targeted close. One catch: if `GetValue` throws, the key still leaks. I accept that for now. A test should confirm that the returned redirect URL, the language and the product line are unchanged, both when the keys exist and when the values are missing.